The mail code still lives under the old GalreRex root namespace, but the product and the rest of the solution are moving to OfficeSuite. This Yahoo body-download error handler needs to declare its namespace, imports and fully qualified type references under OfficeSuite. Any mismatch leaves the project failing to build or resolving types inconsistently.

This Yahoo body-download handler sits in GalreRex.Mail.Core.Imap. It imports GalreRex.Framework and GalreRex.Organizer.Core.ServiceInterfaces. FetchMessageBodies also spells out its local-message list type in full as GalreRex.Mail.Storage.Entities.MailMessageSummary, probably to keep it apart from MailKit's IMessageSummary. The sibling files, such as ImapConnector, the IMAP command classes and the draft service, are all switching their namespaces and usings to OfficeSuite. Once the storage, framework and organizer assemblies declare OfficeSuite namespaces, the old names here stop resolving. So this file has to move in the same step.

I rename the root only and leave everything else alone: Mail.Core.Imap, the MailKit and MimeKit imports, and the FetchMessageBodies signature and behaviour. I keep the fully qualified entity name and swap only its prefix, rather than adding a using. A using would risk a clash with other MailMessageSummary-like names, as the explicit qualification suggests. I also need to grep for remaining GalreRex strings, including qualified names inside method bodies elsewhere in this file, and possibly project or assembly settings. A clean build of the whole solution is the real test. A reflection or type-name check could also pin down that no type still reports the old namespace.